Every place that applies the player's quality setting to Unity wraps playerModel.Settings.Quality in an explicit int cast before calling QualitySettings.SetQualityLevel. This happens in the quality identification flow, in initialisation and in the quality selector handling. The setting is stored and assigned as a plain whole number, so the cast is probably just noise. It suggests a type mismatch that doesn't exist and makes readers wonder whether a conversion is happening. I want these call sites to pass the setting directly, with identical runtime behaviour across all quality paths.

In this file the quality identification logic has three branches. Each stores a level in PlayerPrefs under "QualityIdentifier", assigns 2, 1 or 0 to playerModel.Settings.Quality, and then calls QualitySettings.SetQualityLevel with an explicit (int) cast of that same property. The sampling start path also resets Quality to 0 and applies it the same way. Every assignment uses an integer literal, and elsewhere the value is an integer qualityLevel, so the property probably is, or is meant to be, an int. That would make the cast redundant. I should confirm the property's declared type before relying on that. If it is anything wider, dropping the cast stops compiling rather than silently changing behaviour, which is an acceptable failure mode.

I'm not introducing a local variable or a helper to wrap the SetQualityLevel call. The request is only to stop implying a conversion, and a helper would add indirection for a one-argument call. I'm keeping the second argument true and the dispatch order (QualitySelectorEvent.Update, then AlertPanelEvent.Close) unchanged. The other call sites with the same cast, in the init controller and in the selector code that applies the chosen level when qualityLevel is below 3, need the same treatment so the codebase stays consistent.

There is no behaviour to test beyond compilation. If anything, a check that each identification branch ends with QualitySettings.GetQualityLevel() equal to the stored Quality would pin down that nothing shifted.